The measurements module needs to work with the shared overlay shapes in Welsario.Imaging.Overlay. Right now some short names in this file, such as Rectangle and Math, would bind to the wrong type, or be ambiguous, once those shapes are in play. The file should build cleanly and keep computing the same rectangles as before.

Here the window's two corners are mapped through TransformClientMetric. The method then normalises them with Math.Min and Math.Max into a RectangleF, so a transform that flips an axis still gives a positive width and height. The logic is fine; only name resolution is at risk. Probably a type or namespace called Math becomes reachable from inside the Welsario namespaces, so a bare Math no longer clearly means System.Math. I still need to confirm which one it is. Writing System.Math is the narrowest fix and leaves the arithmetic untouched.

Rectangle is a similar problem. The file uses System.Drawing types, and it also needs the overlay Rectangle shape by its short name. A using alias to Welsario.Imaging.Overlay.Rectangle decides that in one place. I prefer it to qualifying every use or dropping the System.Drawing import. The catch is that any remaining use of System.Drawing.Rectangle in this file now has to be fully qualified, so I need to check for those. A test should pin down that a transform with flipped axes still yields the same normalised rectangle.